The VectorRegenShuntVM view model mishandles write-access changes on the VRS-enabled parameter. It treats them as value changes, so the access state the UI shows can fall out of sync with what the device allows. Separately, when the constructor rejects a node that lacks required parameters, the VRS-enabled resource it already holds is never released. Access changes should refresh the view model's access state like its other access inputs do, and a failed construction should not leak.

The constructor subscribes `VrsEnabled_Changed` to both `ValueChanged` and `WriteAccessChanged` on `m_vrsEnabled`. Every other access input (`m_hwPlatform`, `m_isDisabled`, `m_lpb`) goes through `AccessChangedHandler`. A write-access change on the VRS-enabled parameter therefore runs value-change logic instead of recomputing access. I'll route `WriteAccessChanged` to `AccessChangedHandler` and make the matching `RemoveHandler` call in `Dispose(bool)` name the same handler, or the unsubscribe will silently miss. `ValueChanged` keeps using `VrsEnabled_Changed`.

The constructor throws a `NullReferenceException` when any `TryGetParam` call fails. By that point `m_vrsEnabled` appears to be assigned already and is disposable, and nothing releases it. A throwing constructor means the caller never gets an object to dispose. So I'll dispose `m_vrsEnabled` right before the throw, using a null-conditional call in case it was never set. None of the handlers are attached yet at that point, so there is nothing to unhook. It still needs a look whether other fields set before the check also own disposable resources.

Tests should raise `WriteAccessChanged` on the VRS-enabled parameter and check that access-dependent state updates through the access path. They should also check that disposing the view model removes that subscription. Building the view model on a node missing one of the required parameters should throw and leave the VRS-enabled resource disposed.